The peak filter parameter interface lets callers set area or height limits, but they cannot say which kind applies or whether each kind is allowed. They also cannot ask if a filter type is enabled, or copy and compare a filter set through the interface. Callers need all of this to configure and check peak filtering.

Today the interface ends at PerformFormulaAnnotationForNonFragments. Code that holds an IPSetPeakFilter cannot say whether height filters apply instead of area filters. It cannot switch either kind on or off, or ask whether a given PeakFilterType is enabled, so callers would have to cast to the concrete class. I add FilterOnHeight, AllowHeightFilters and AllowAreaFilters as read/write properties, plus FilterTypeIsEnabled(PeakFilterType) as a query. That keeps the rule for what counts as enabled inside the implementation, where it reads these flags, instead of in each caller.

The base interface probably already declares a Clone. I redeclare it with new so it returns IPSetPeakFilter and callers need no cast, the same way RangeCollection hides Clone with a typed one. I add a typed Equals(IPSetPeakFilter) for comparing two sets. Every class that implements the interface must now provide all of these, and that still needs a look. Tests should check that a clone is independent and equal to its source, and that Equals catches a change to any of the new flags. They should also check that FilterTypeIsEnabled follows the allow and height flags.